Many code-behind files in the front-desk and back-office views carry using directives for namespaces they no longer reference. This includes the item-operation view under room-table operations. The clutter hides what each view actually depends on. It creates false coupling between modules and makes warnings noisy. The unused imports should be removed across these views, with build and behaviour unchanged.

The item-operation view under RoomTableOperation imports several namespaces that nothing in the file appears to use: FenteTia.Toast, VeltaVia.Modules.HandManager, GarviTro.Modules.Model and ElmeVia.Modules.MemberFunction. The file also imports ElmeVia.Modules.HandManagers, which is easy to confuse with the singular HandManager. I need to be sure the file's types come from HandManagers before dropping the other. The same pattern of stale imports runs through the clock-up, checkout, coupon-verification, employee-commission, warehouse, cloud-upload and sales-flow views, so I'll clean them all in one pass rather than piecemeal.

I'm only deleting directives, not reordering or consolidating the ones that remain. That keeps the change easy to review. Edge cases are extension methods and aliases. A namespace can look unused yet supply an extension method or an alias target, as with the ShiftState alias elsewhere. Removing it then breaks the build, or silently changes overload resolution if another namespace has a similar extension. The real check is that the solution still compiles cleanly with no new warnings. I'd also do a quick smoke run of the affected views, since there is no behaviour to pin with a unit test.